Re-importing a GMLAN file that contains a split array signal does not correctly reuse the elements the first import created. Only one old element per PID gets matched. The others stay behind as unmatched, so the second import does not leave the protocol in the same state as the first. A re-import of the same file should keep exactly the existing split-array elements, with indices 0, 1 and 2, and nothing extra.

In the transfer handler, the loop over `oldArraySignals` looks for old signals with the same PID as the incoming signal. When it finds one, it sets `oldMatchingSignal` and breaks. The existing comment admits the consequence: any further old signals with that key and PID stay in both maps. A split array produces several elements that share one PID, so on a re-import only the first element is matched. The other elements are left in the unmatched map, and the missing-signal pass later probably treats them as gone or handles them wrongly. The fix is to drop the `break` and remove each matched old signal from `newSignalList[key]`. That way every element with the PID is examined and each one leaves the unmatched map. `oldMatchingSignal` still ends up pointing at a matching signal, now the last one found rather than the first. Whether later code cares which element that is still needs a look. I also need to check that removing from `newSignalList[key]` while iterating `oldArraySignals` does not modify the collection being enumerated.

The test runs the whole import twice against the same connector. Each pass builds a Body ECU with a GMLan protocol, a fast transmission class and a "Speed" signal with PID 0x10, ArrayIndex 3 and SplitArray set. After both passes it asserts that the single ECU's protocol holds signals with array indices exactly 0, 1 and 2, in that order, with no duplicates or leftovers.